Vouchers that contain only transfers all get the same record ID, because the transfer-only record reuses the current counter value. The record after it then reuses that ID too. Every record in a run needs its own ID so records are not confused or overwritten downstream.

In the else branch that builds a transfer-only record, the code sets onlyTransfer.RecId = recorded but never moves the counter on. The next record built from `recorded`, whether another transfer-only voucher or some other path, probably picks up the same value. That gives duplicate RecIds in one batch, which likely breaks whatever matches or persists records by that key. Switching to a post-increment keeps the current value for this record and hands the next one a fresh number. That matches how a running counter like this is normally used.

I still need to check the other branches that assign RecId from `recorded`. Each should advance it exactly once per record, so the transfer-only path does not double-increment or skip numbers relative to them. A test should run several consecutive transfer-only vouchers, plus one mixed with a non-transfer voucher, and assert that all RecIds are distinct and sequential.